Once the price calculation has been called more than ten times, special prices and customer discounts come from a cache that is tied to the first customer seen after that point. Any later call for a different customer silently gets the first customer's special prices and discounts, so documents for other customers are priced wrong. If loading that cache fails, every later call throws instead of returning a price. Each customer should always get their own special prices and discounts. A failed bulk load should still produce a correct price, not an exception.

For both special prices and customer discounts, the code uses a call counter. For the first calls, up to CENY_SPECJALNE_LIMIT and RABATY_KONTRAHENTA_LIMIT (both 10), it queries per call. After that it loads one dictionary, through DajCenySpecjalne or DajRabatyKontrahenta, but only while the field is null. Nothing records which customer the dictionary was loaded for. The existing comments even say that a later call for another customer still reads the first customer's list. The two loaders can also return null after an error. The next line then dereferences the null dictionary and throws, and it throws on every later call, because the null check just tries the load again and gets null again.

My fix is to remember the customer id alongside each cache, using a new int field next to each dictionary. The cache reloads when it is null or when the stored id differs from the current id_kontrahenta or kontr_id. I considered keying the cache by customer, a dictionary of dictionaries. That would keep memory growing across customers, while the current design holds one table at a time. Calls usually come in runs for the same customer, so reloading on a change keeps the speedup without giving wrong data.

For the null case, I fall back to the same per-call queries the under-limit branch probably uses: ZwrocCeneSpecjalnaKontrahenta for prices and ZwrocRabatKontrahenta, with its out kursSpecjalny, for discounts. The result is the same as below the limit, just slower. A failed load is retried on each call because the field stays null, which is acceptable. The stored id starts at 0. That only matters if a customer really has id 0 and the cache is non-null, and the cache can't be non-null before its first load, so the default is harmless. When a found discount sets kursSpecjalny and rabat, that path stays as it is. I also update the section comment, which still describes the cache as tied to the first customer.

A test should make more than ten calls for customer A. It then calls for customer B and checks that B's special price and discount come back, not A's. It switches back to A and checks again. A second test makes the loader return null after the limit and checks that the price comes from the direct query, with no exception.